The shared `LocalizedStrings` class is moving to exposing its entries as read-only properties rather than parameterless methods. Code across the app still reads them with call syntax, such as `RuntimeLogInteractiveEmptyListNotification()` and `RuntimeLogPlanningEmptyListNotification()`, so it stops building. All log view models and panels should read their empty-list notification text from the new property form. Other views that read titles, descriptions and placeholders the same way need the same fix. The user-visible text and when it is read should stay exactly as today.

Every `EmptyListNotification` override in this file is an expression-bodied property. That holds for `InteractiveLogView2`, `PlanningLogView`, `InteractiveLogPanel2` and `PlanningLogPanel`. Each one forwards to `App.Support2.LocalizedStrings` by invoking a parameterless member. Once those members become properties, the trailing parentheses are a compile error. The fix in each spot is to drop the call syntax and read the property of the same name. The overrides stay expression-bodied, so the doc comment on `InteractiveLogView2` still holds: the text is fetched on every read, not stored. That matters if the UI culture can change at runtime.

I considered keeping method-style wrappers inside `LocalizedStrings` so callers wouldn't need touching. I'd rather not leave two ways to read the same string. I also don't want to cache the value into a field in each view model, because that would break the per-read behaviour the comment promises. So the edit is purely syntactic, and the interactive and planning string pairing stays exactly as it is.

This pattern is repeated widely, so the same edit is needed in several other places. There are adapter and caching view models, some with `global::` prefixes and some with old-style `get { return ...; }` accessors. There are state-observation lists that reach the class as `Editing.LocalizedStrings`. There are also non-notification uses: step-group names, view titles, the scenario generator's long description, array watch placeholders and view descriptions. I still need to search the whole project for any remaining `LocalizedStrings.X()` calls, including generated or XAML-bound code. A test should check that each view model's `EmptyListNotification` returns the expected interactive or planning text. It should also check that a culture change shows up on the next read.